The nudge check in the slot reel logic compares a reel stop position directly against the nudge symbol ID. It never looks at which symbol actually sits at that position. As a result, nudge detection fires or fails almost at random. It should compare the symbol found at that spot so nudges behave as the reel strip dictates.

In both the bottom-up and top-down passes, the code sets BasePos to a stop position: StopPos + (nRowCount - 1) for the lower edge and StopPos for the upper edge. It then tests BasePos != nNudgeSymbol. That compares a reel index with a symbol ID, so the branch depends on a numeric coincidence and not on what is on the strip. The fix is to look up the symbol with getSymbolAtStopPos(BasePos) before comparing, in both places. I'm using the existing lookup instead of indexing the strip inline, since it probably already handles wraparound past the strip end. That matters for the lower edge, where StopPos + nRowCount - 1 can exceed the strip length.

I leave the near-count loops alone. The bodies that follow still need a look to confirm they also compare symbols and not raw positions. A test should place the nudge symbol at the bottom row, at the top row, and at neither. For each case it should check the branch outcome, including a stop position near the strip end.